When the year-end carry-over for users, or the carry-over reset, throws an exception, the client (Mandant) it works on is never released and stays locked. It should be released on every exit, whether the operation succeeds, reports failure or throws. The error still needs to reach the caller.

Right now JueBenutzerDurchführen calls connect.Jahresuebernahme.DoJueBenutzer(), keeps the bool, calls connect.TheConnection.MdtFreigeben() and returns. The comment even admits the gap: if DoJueBenutzer throws, the release is skipped. The catch only rethrows, so it does nothing for cleanup. The reset method after it has the same shape around DoJueRuecksetzen. In both, an exception leaves the client locked.

I'll move the MdtFreigeben call into a finally block in both methods. The try/catch with throw already exists, and finally is the plainest way to cover every path: success, a false result and an exception. I'll also fix the comment that describes the skipped release. If MdtFreigeben itself throws inside the finally, that exception replaces the one DoJue* threw. I accept that, but it is worth knowing. A test should make DoJue* throw and check that MdtFreigeben still runs and that the original exception reaches the caller. A second test should check a true result and a false result each release once and come back unchanged.